The transaction list's search code refers to the transaction-type enum by its bare name, `TransactionType`. That name does not reliably point at the enum that lives on `Transaction`, so these finds either fail to build or risk binding to the wrong symbol. The affected finds are the customer-invoice search, the per-entity type exclusions, and the two status-change ID lists. I want every one of those references to resolve to the intended enum. The queries must keep filtering on exactly the same type values as today, because posting history and status lookups depend on them.

Several finds in the `TransactionList` partial class filter on transaction type. The customer-invoice lookup adds an Equal parameter on "TransactionType" with `CustomerInvoice`, together with IsVoided = 0 and IsPosted = 1. The entity-history find matches PrimaryEntityID or SecEntityID in group 1. Outside that group it excludes `OpenEntity`, `OpenChildAccount`, `CloseEntity` and `ResidentRelease` for every row. Two status finds, including `MostRecentStatusTransactionsBeforeTransID`, build a string through a `StringBuilder`. It starts "(-1" and then appends a comma and each of eight status-change types: CloseEntity, ClosePhoneAccount, OpenEntity, OpenPhoneAccount, ResidentRelease, ResidentReturn, NewMedia and OldMedia.

Every one of these writes the enum as a bare `TransactionType`. The enum the code needs is a member of `Transaction`, so inside `TransactionList` the unqualified name is the weak point. It may not resolve at all. It may also collide with something else named `TransactionType` that the partial class or its imports can see, such as a column, a property or another type. The exact cause is probably a scoping issue and I should confirm it when I build. Either way, the fix is to name the enum precisely.

I will write `Transaction.TransactionType.X` at each use. I considered adding an `Imports` for the `Transaction` class at the top of the file, since VB allows importing a type's members. That would shorten the lines, but it keeps the lookup implicit. It also leaves the same ambiguity open for anything else named `TransactionType` that sits in scope, and the other parts of this partial class live in other files with their own imports. An alias import would be clear enough, but it adds a name readers have to look up. Full qualification is explicit, local and cannot silently bind to something else.

Behaviour has to stay identical. In VB, concatenating an enum with `&` produces its underlying numeric value, so the status lists should still read "(-1,n1,...,n8)" with the same eight numbers, provided the qualified enum is the same one the bare name was meant to reach. The "-1" sentinel stays first so the list is never empty, and the closing parenthesis is unchanged. The values passed to `AddSelectParameter` are the same members, so the Equal and NotEqual tests, the ordering criteria and the group numbers do not move. The DatePosted descending order with NoTest also stays as it is.

I should search the remaining parts of `TransactionList` and their callers for any other bare `TransactionType` uses and qualify them the same way. It is also worth checking the "TransactionType" string literals. They are column names passed to `AddSelectParameter` rather than enum references, so they stay unqualified.

A test should load or construct each of these finds and inspect the generated parameters. The customer-invoice search should carry `Transaction.TransactionType.CustomerInvoice` with Equal. The entity find should carry the four NotEqual exclusions outside group 1. Both status finds should produce an InList string equal to "(-1," followed by the eight numeric enum values in the stated order, then ")". A simple compile-and-run of an existing posting-history query would also confirm the name now resolves to the intended enum.